On the manga page, a failed trending load never retries on the next visit, because the page still treats trending as loaded. In search, a failed "Load more" skips that page for good. A superseded search can also overwrite the status after badges are applied. Failed loads should be retried, and stale searches should stay silent.

Today `_trendingLoaded` is set to true before `LoadTrendingAsync` awaits. That stops a second Loaded from starting a duplicate fetch, but the catch block only shows "Couldn't load trending titles" and leaves the flag set. Only a content-rating change clears it, so after a network failure trending stays empty on every visit. I'll reset the flag in the catch, and update the comment to say a failed load also clears it.

In search, the generation check runs only before the `ApplyBadgesAsync` await. If a newer search starts while badges are applied, the old one still writes the empty-results text or the status. I'll repeat the check after that await. In the catch, an appending call has already moved `_searchOffset` ahead by `SearchPageSize`, so I'll move it back. Then the next Load more asks for the same page. The stale-generation return comes first, so only the current search rolls back. Tests should cover these cases: trending refetches after a failure, an appended failure requests the same offset again, and a superseded search leaves the status alone after badges.